Reading the Caption attribute on a UI class can throw an ambiguous-match error if more than one matching attribute is found on the type, so Caption and the default caption fail instead of resolving. Attribute lookup should not throw there and should match the rest of the project.

Today both the Caption getter and the default-caption getter call Attribute.GetCustomAttribute on the runtime type with inherit set to false. That API throws an ambiguous-match exception when it finds more than one attribute of the requested type. I switch both places to GetType().GetCustomAttributes with the same type and inherit flag, then take FirstOrDefault. That needs a System.Linq using. The result is null when nothing is declared and the first match otherwise, and casting null to CaptionAttribute is harmless. The same swap is going in across the other modules that read SecurityRole, StartArgsType, image and ProhibitAutoStart attributes, so the pattern stays uniform.

Inherit stays false, so the existing comment still holds: a subclass without its own attribute falls back to Name. The returned order is not guaranteed, so with duplicates the caption picked is probably arbitrary. Whether CaptionAttribute allows multiple still needs a look. Tests should pin down three things: the Name fallback for untagged types and subclasses, the declared caption when present, and that assigning Caption leaves the default caption untouched.